On a gully cleaning card, committing twice, or committing a card already marked as a car gully, makes the card's height drift. It shrinks or grows a second time even though the reason rows are already hidden or shown. The card should keep a stable height. Hiding or showing the reason rows again should leave it unchanged.

ShowCarGully(bool hidden) sets Hidden on all seven reason labels and switches. It then shrinks or grows the cell, depending on the flag. Its doc comment admits the catch: calls must alternate, or the height keeps drifting. Nothing enforces that. A second Commit, or a card toggled to car gully and then committed, calls it again with the same flag. Each repeat changes the height again even though the rows are already in that state. The simplest fix is to make the method idempotent. Before doing anything, it checks whether switchReason7.Hidden already equals the requested state and returns early if so. All seven rows are set together, so one switch stands for the group.

Tracking a separate bool field would also work, but it could fall out of step with the views. Reading the views' own state keeps a single source of truth. I'll reword the comment to match. Tests should cover two cases. A card marked as a car gully and committed twice should keep the nib's height. A card with reasons that is committed twice should shrink only once, by the reason-row span measured from the nib.